The display format dialog no longer builds against the shared settings and property types. It still compares the drawing unit and the selected property's data type against enum member names that those types do not use. As a result it cannot decide whether a drawing is imperial or metric, or whether a chosen property is numeric and so may show its unit. The dialog should build again and behave as intended with the current names, so display formats can be set up on symbols and connection lines.

FDisplayFormat makes three kinds of decisions from two enums. For a category with ID > 0 it picks the imperial primary and alternate unit names when SettingConfig.DrawingUnit is imperial, and the metric ones otherwise. It sets the symbol text gap MidDiff to 5, or 5 / 25.4 in an imperial drawing. For each of the three property places, it enables the unit-display checkbox only when the selected property's data type is the double/numeric kind and FlagVariableUnitAvailable is set. The code spells those members Settings.EnumUnitType.IMPERIAL and PropertySpec.EnumDataType.Double. The enums name them kImperial and Numerical, which is what the new property picker passes back through SelcectedPropDataType. So these comparisons no longer resolve.

The fix is to rename the members at each comparison and leave the logic alone. I won't add aliases to the enums or switch to comparing integer values. Aliases would keep two names for one meaning, and integer comparisons would hide the intent and break quietly if the enum order changed. The behaviour stays as it is: anything not imperial is still treated as metric, and only the numeric type can enable a unit checkbox. A property missing from ComProperties still counts as having units.

Other parts of the project probably still use the old names. I need to search for EnumUnitType.IMPERIAL and EnumDataType.Double, and for any matching metric or string members, and fix those too.

A test should check three things. In an imperial drawing the dialog picks PrimaryUnitImperial and AlternateUnitImperial, and MidDiff is 5 / 25.4. In a metric drawing MidDiff is 5. Choosing a Numerical property enables the matching ChkPropNUnitDisplay only when a variable unit is available, for all three places.